The picture-drawing code in the UI library is harder to read than it should be. It keeps a spare vector field that exists only to compute a destination position. It also casts integers to float and back for no reason. Other files in the library have the same kind of clutter. The aim is simpler code with no visible change in what gets drawn.

In the draw path, when PictureBuffer is set and the control is Visible, the code writes X + ParentX and Y + ParentY into the Vector2 field v. It then casts v.X and v.Y back to int for DestinationRectangle. The width and height are copied from ClippedRectangle through an (int)(float) cast. These are whole numbers, probably int, since the old code assigns their sums into float fields, and int values of realistic screen size come through that round trip unchanged. So I can assign the integer sums straight into DestinationRectangle.X and Y. I can copy ClippedRectangle.Width and Height without any cast, and v can go away. I'll still confirm that nothing else in the class reads v.

The known quirk stays as it is. The full SourceRectangle is still drawn squeezed into the clipped size, and a zero-width or zero-height clip still skips the Batch.Draw call. Fixing that is a separate task. The same tidy-up applies in the other files: an unused v field, an unused LeftSide local, redundant casts, and temporary shader, parameter-name and texture variables that can be inlined. For a test, I'll check that DestinationRectangle holds the same position and size as before for a few parent offsets, and that a zero-sized clip still draws nothing.